The jetpack's fuel-rate tuning has no test covering it. Holding the mouse should lift the scout and burn fuel at the configured rate, not the vanilla one. A regression could go unnoticed today, and the game feel depends on that rate being tuned.

The fusion test class only checks that fusion is not ready after a second passes. Nothing exercises the jetpack itself. The rate at which its tank drains is set by a ModConfig value, JetpackFuel, which divides the vanilla decay constant in CraftPatches. That patch probably lives in another file, so the safest check is behavioural: hold the item, read its Fuel data, press and hold the left mouse button for one second, then release it.

The test should pin down three things. The fuel starts at the JetpackItem's startingFuel. The scout's Center.y rises above 1, which proves flight actually happened. After the second of flight, the fuel equals startingFuel minus VanillaJetpackDecay divided by JetpackFuel. Frame timing makes the drain inexact, so I compare with a 0.5 tolerance. A single Engine.Frame after picking up the item lets the item data initialise before I read it.